When a caller waits for video clips with a short timeout and the wait gives up, a clip status report that comes in afterwards must not make the monitor cue the clip on the engine. Nothing currently guards this, so a change could quietly send CLIP_CUE after a wait has ended and disrupt playout.

The ClipStatusMonitor tests so far check that WaitForVideoClips blocks for a while. None checks what happens after a wait has ended. The risk is that a wait leaves state behind, such as a pending clip it was waiting on, and a late status message then makes the monitor issue a CLIP_CUE that no one asked for. I only want to add a regression test here. If it fails against the current monitor, I will fix the monitor next.

The test sets up the mock engine the same way the other tests do. CHANNEL3 has target TEXTURE, clip in 00:00:00:00 and clip name "my clip". CHANNEL4 has target NONE, and stage position is 2.0. I take the status endpoint from the fourth token of the fourth command the engine received. I call WaitForVideoClips with a 100 ms timeout and let it return. Only then do I send "my clip 10 250 25" to that endpoint, which should look like a matching clip report. I sleep for a second so any late reaction has time to happen. Then I assert that no received command contains CLIP_CUE, and stop the monitor.